The merge-people code in VELBELIO.People.Collection does not follow the project's brace and member style. Single-statement if bodies have no braces, and the private Fire helper is written as an expression-bodied member. Related files in the same namespace and in the shell have the same problems. The file should be brought in line with the convention: every if body in braces, block-bodied members, and a blank line between the braced blocks. Consistent style makes future edits safer and diffs easier to review. Behaviour must not change.

The merge flow shows the dialog and calls Merge only when DialogResult is OK. Inside Merge, each fact's action defaults to MergeAction.Alternate when it is missing from actions or kept[fact] is null. The fact then moves to Destination, is marked preferred unless the action is Alternate, and kept[fact] is deleted when the action is Replace. After that the photo is copied if Destination has none, and the home person is repointed when data.HomePerson equals source.ID. MoveAll skips items already in the target. All of these single-statement ifs have no braces, and Fire is an expression-bodied method.

This is a pure formatting fix. I will wrap each if body in braces, add a blank line after a braced block when another statement follows, and turn Fire into a block body with the same single call inside. Only the layout changes. The conditions, their order and the arguments stay exactly as they are, including the null check on kept[fact] that comes before the Replace delete. I choose braces over an alternative such as collapsing to ternaries because the surrounding code and the sibling files are moving to explicit blocks. Mixing the two styles would defeat the purpose.

The same treatment applies to the delete-person controller and the family panel presenter, whose Fire, Select, SubSelect and SelectedPerson members are expression-bodied. The shell's MediaCommands file is being re-indented to four spaces, and its remaining parts still need a look. No test needs new assertions. The existing merge tests should pass unchanged, which shows behaviour is preserved, especially the Alternate fallback and the Replace deletion.